When a player logs in with a hero attribute transfer still pending on the server, the game should show the transfer popup on entry. From that popup the player should be able to confirm, see the process-confirm and process-complete messages, and finish cleanly. Nothing in the test suite pins this resume path down, so a regression could break a flow that involves spending or moving hero attributes without anyone noticing.

The suite already drives the game through a GameHost that is fed patched protocol JSON. The neighbouring test ends by checking that request "1276" was sent and that UnityEngine.Engine.LastException is still null. I need the login response, protocol 1201, to carry a pending transfer. I can use HeroGame.HeroData with HeroGame.Merge to add AttrTransTerritoryID, AttrTargetHiredID, AttrTargetSlotID, AttrTransHiredID and AttrTransSlotID. That way I touch only the fields that matter and don't copy whole fixtures. I drive the UI through the same full GameObject paths the other tests use, and I keep the two popup roots as constants so the clicks stay readable.

The test should show that the popup really appears after a guest login. I wait for the "Iron Will" title, then click OK in TransPropertyUI. Next I wait for the HeroAttrTransProcessConfirm label and press OKBtn. Then I wait for HeroAttrTransProcessComplete, assert that request "3031" was issued (probably the transfer execution), and press CompleteBtn. Finally I check that no exception escaped. I reset LastException first so a failure from an earlier test can't leak in. If the resume logic is broken, the test will fail either on a screen wait or on the exception check. I may also need to look at whether 1201.json sits where Path.Combine expects it.